When a scheduled push throws during a timer tick, its timer stays switched off. That push then never runs again until the service restarts, and nothing shows that it stopped. This hits both the queue-style pushes and the space pushes. One failed pass, such as a log file that cannot be written, should not silence a push for good. It should try again on the next tick. Ticks should still never overlap.

Both elapse handlers turn `timer.Enabled` off before sending. This keeps a slow push from overlapping the next tick, which could send the same records twice. The timer is turned back on only after `functionOperate.Function()` or `SpaceFunction()` returns. If either call throws, control leaves the handler before `Enabled = true` runs. The timer stays stopped for the life of the process. The existing comments already say so. I want the re-enable to happen on every exit path. A try/finally around the null check and the call does that. I considered catching and logging the exception in the handler instead. I'm keeping the rethrow: the exception still surfaces as it does today, and any caller or test that looks for it still sees it. The only behaviour that changes is that the timer comes back on. Timing doesn't change: the interval still starts counting after the send finishes, so the comment about 5 s on a 10 s interval stays true. The null `functionOperate` case already re-enabled and still does.

A test should call both kinds of handler with a real `System.Timers.Timer` that starts enabled. It should make the pass throw and assert two things: the exception comes out, and `timer.Enabled` is true afterwards. A reliable way to force the throw is to make logging fail with an IOException. Running in a directory where a file sits at the path of the `Log` folder should probably do that. The test then restores the working directory in a finally.